The add-in's edit view and device picker carry redundant casts: a cast null callback in a metadata constructor, casts of plain bool literals, and a DataSet cast on optionalArgs. They add noise and obscure intent. Remove them while leaving behaviour exactly as it is.

In the edit class, TabImageProperty registers its metadata with a null cast to PropertyChangedCallback. Without the cast, C# still picks the PropertyChangedCallback overload of UIPropertyMetadata over the object overload, because the delegate type is more specific. So the property still gets no default value and no callback, and the cast adds nothing. The call to content.Initialize casts optionalArgs to DataSet. That cast is only redundant if optionalArgs is already typed as DataSet, or if Initialize resolves to the same overload without it. I still need to check the declaration and any Initialize overloads before dropping it. Otherwise the cast could be carrying a runtime type check or choosing an overload.

The device picker has the same pattern: (bool)(false) and (bool)(true) passed to UIPropertyMetadata. Plain literals box to the same bool defaults. Nothing here should change at runtime. A test only needs to confirm that the default values of InitiallyExpanded, DisplayExpander and TabImage stay the same, and that Initialize still receives the DataSet.